A newly named role lacks the ingots it needs for the guided recruiting draws (280 and 380 ingots) once their free turns are used, so the tutorial cannot be finished. New roles should start with enough ingots, and a test should fix that starting amount.

The newbie test names a fresh role 关张 and checks its nick, its tutorial step of 3 and its first card 关羽. It says nothing about ingots. The guided recruiting steps later charge 280 and then 380 once the free turns are gone. A new role probably starts with too few ingots for those draws, which would leave the player stuck in the tutorial.

I plan to give the new role a starting balance in RoleInfo.Diamond that covers both draws exactly, 280 plus 380, which is 660. That way the guided draws can go through without handing out extra currency. In the test, next to the TutorialStep check, I will assert that Diamond equals 660, with a comment that explains the two prices. Pinning the exact value means the test fails if the starting grant changes from 660, though not if the draw prices change. I still need to check where role creation sets the starting currency.